Our character's movement skills slide straight through living characters in the way, so bodies overlap and positioning means nothing. A living bystander should block movement the way a wall does. A targeted strike like Supersonic aimed past it should be held up until it stalls and then let through to its target. A launch should still pass.

I want one collision guard that runs for as long as any of our character plugins is loaded. It hooks in the first plugin's Awake and unhooks in the last one's teardown, next to the other shared services that `live` counts. Blocking is the default, and only specific cases are exempt: a strike chasing a target behind the bystander, and launches. That seems better than patching each skill's movement on its own. A hop that is simply cancelled on contact would never reach the enemy behind an ally, so I let it pass only once it stalls, not on first contact. The side effect is that enemies stop passing through each other too. In the adrenaline test the second beetle now waits behind the first, which means more time, one more headbutt and larger totals, and the heal check needs a looser tolerance.

The new test should pin down four things. Walking stops at z = 1.99 in front of an allied beetle. Supersonic holds at 1.99 with no hits for a short while, then hits only the enemy beetle. A later utility cast aimed backward still moves the body, to below z = 2. Raising both beetles' health keeps them alive through all of this.